Wellbores in the presentation layer cannot show their trajectory today, because nothing in the app loads wellpath data from the content service. Each wellbore should ask for its trajectory and get back UTM points. Without this, wells cannot be drawn along their real paths.

The factory in Dorvorio.Core.Managers already hands out lazily created singletons for portfolio, wells, well logs and welltops. Each one is a private static field behind a getter that uses ??=. There is no such entry for wellpaths. So the new wellbore-side Wellpath class, which calls DataManagerFactory.GetWellpathManager() and subscribes to OnWellpathLoaded, has nothing to call. I am adding a field and getter that follow the existing pattern exactly, returning an IWellpathManager backed by WellpathManager. That manager and its interface still have to exist elsewhere.

The singleton matters here. Every Wellpath instance subscribes to the same manager and filters by wellbore name. A new manager per caller would break that shared event. It would also repeat per-manager state, though I still need to check what the manager keeps. Like the others, the getter is probably not thread-safe, and that is acceptable on Unity's main thread. A test should check that repeated calls return the same instance.